The QKB classes are hard to read because of noise that does nothing. A property getter uses the placeholder name `foo`. Null values carry needless casts. Constructors set fields to null just before giving them real values. One comment calls its argument a "name" and says the wider overload is not shown. I want this tidied so the code reads plainly, with no change in behaviour.

The default-locale-name getter reads `Config.Get(Config.Option.DefaultLocName)` into a variable called `foo`. It calls `GC.KeepAlive(this)` and returns the value. I will rename the local to `name` and keep the `KeepAlive` call as it is. The locale lookup returns `(ILocale)null` when `load` is false. The cast adds nothing if the method's return type is `ILocale`, so a plain `null` is enough. In the `_QKB` constructor, `_locales` and `_cats` are set to null and then assigned a new `Dictionary` and a new `CategoryMgr` a few lines later. The null writes are dead, so they go. The `Host` and connection constructors have the same pattern and get the same cleanup.

The one place that needs care is `GetAvailableLibraryInfo(type)`. It forwards `(string)null`. If I drop the cast, an untyped `null` could bind to a different three-argument overload, or become ambiguous. Before I remove it, I have to check every overload of `GetAvailableLibraryInfo`. The new comment should describe the first parameter by what it really is, probably a locale. A test should confirm that the one-argument call returns the same result as calling the wider overload with null and false. It should also confirm that a new instance has non-null locale and category collections.